We are adding a bomb that damages every enemy on screen. When the bomb breaks an enemy, the kill should count exactly as a shot kill does. That means the same kill counter, the same score, the same laser gauge gain and the same explosion. Today all of that lives inside the shot collision loop, so nothing outside that loop can finish off an enemy properly. A bomb kill would either silently drop the enemy or need a second copy of the rules. Shot kills must behave exactly as they do now.

In HitCheckModule, the shot check walks all 500 shot slots against the enemies. A hit only adds damage, and the enemy is finished off once it reports Break = 1. At that point a Select Case on EnemyType does the bookkeeping. Type 0 raises vEnemyHitDown, calls ScoreGain(10, 1), gives the fighter LaserGain(5) if there is one, and puts an Explode at the enemy's X, Y when GetExplodeID finds a free slot. Type 1 raises the counter, scores 100, and places the explosion 18 left of and 18 above the enemy centre. Type 2 plays hsHitBoss and creates a BossExplode at the centre itself, without touching the counter or the score. Types 1 and 2 both grant LaserGain(100). After the Select, the slot is set to Nothing whatever the type, so any other type is just cleared.

The problem is where this logic sits, not what it does. It is inline in the shot loop, tied to the loop's J. The bomb needs the same result for an arbitrary enemy index, from outside this module's loop. I could copy the Select Case into the bomb code, but then two places would decide what a kill is worth, and they would drift apart the first time someone tunes a score. Another option is faking a shot per enemy so the existing path fires. That is roundabout, and it would tangle the bomb with the rule that a shot stops at its first enemy. So I will move the whole block, including the final clearing of oEnemy(J), into its own module-level Sub that takes the enemy index. The shot loop calls it where the block used to be. Since it is a plain Sub in a Module, it should be reachable from the bomb class without qualification.

The locals fHit and fExID are only used by this block, so they move into the new Sub, and the shot routine stops declaring them. I still need to confirm nothing else in that routine refers to them. fHit is assigned the enemy type but apparently never read. I am keeping it as it is, because this is a pure move and not the place to change behaviour.

The routine sets the slot to Nothing, so callers must not touch oEnemy(J) afterwards. In the shot loop that already holds, since the comment says the shot stops at its first enemy. The bomb's loop should also only check Break before the call and then move on. The null check on oFighter and the -1 guard on GetExplodeID come along unchanged, so a full explosion table or a dead player still cannot throw. The type 2 branch builds a single oBossExplode, so the bomb probably should not route that type through here every frame. That filter belongs in the caller, not in this routine.

The bomb side itself lives elsewhere. It needs an instance slot, a per-frame call, and probably a trigger; those pieces need checking where the main loop is wired. For this file the move is the whole change, and no ordering changes: HitCheckPlayer still runs after the shot pass.

A test should pin down that a shot kill of each enemy type gives the same counter, score, gauge gain, sound and explosion placement as before. It should also check that the slot is empty afterwards. Finally, calling the routine directly for a broken enemy, as the bomb does, should produce those same effects for types 0 and 1.